The path element's code reads the element style through members whose names say nothing: eyv for the path data, ezn() and ezo() for the fill rule, and exu for the computed transform. Anyone maintaining the parsing or the current-point mapping has to look up what each member means before they can change anything. The style members should have descriptive names, and every caller in this file should use them. Behaviour must stay exactly as it is; the goal is only code that can be read and reviewed.

In this file the path's command text comes from Properties.eyv. It is normalised with a regex replace that runs each number through Convert.ToSingle, then split into commands. When building the path, Properties.ezn() decides whether the fill rule applies, and Properties.ezo() supplies the FillType. GetMappedCurrentPoint checks ComputedProperties.exu.IsIdentity and maps currentPoint through exu. The logic is fine. The names are the only problem.

The style members themselves are being renamed: PathData, HasFillRule, GetFillType and Transform. Call sites in other files (gradients, referenced elements, shapes) move to the same names, such as Href, Copy, Merge, Cx and Cy. In this file I only swap identifiers, one for one, and leave the logic alone. That keeps the regex normalisation, the replace chain of string-table lookups and the identity-transform short-circuit exactly as they are. I could wrap the old members in new properties instead, but that would leave two names for each member. A clean rename is better. I leave the StringTable accessors alone. Their names are unclear, but they sit outside this change.

What else has to change is any remaining reference to the old member names in files not covered here. I still need to check that the whole project compiles. For tests, a path with mixed numeric forms should parse into the same commands as before. A style with a fill rule should set the same FillType, and one without a fill rule should leave it unset. GetMappedCurrentPoint should return the raw point when ComputedProperties is null or the transform is the identity, and the mapped point otherwise.